In AddAttachmentView, LoadDefaultResumeFile uses local variable names that break C# conventions and hurt readability. `tmpCulture` actually holds a two-letter language code, and `PathAndfileName` is PascalCase with odd casing. Rename them to clear camelCase names with no change in behavior.

LoadDefaultResumeFile reads CultureInfo.CurrentCulture.TwoLetterISOLanguageName into `tmpCulture` and switches on it to pick a localized resume file name. The "en" case refines further using CurrentUICulture.Name, and a fallback sets "Resume.pdf". It then combines LocalApplicationData with that name into `PathAndfileName`, returns early if no such file exists, and otherwise sets FilePath and updates LblFileName. `tmpCulture` is misleading because the value is a language code, not a CultureInfo, and nothing about it is temporary. `PathAndfileName` starts with a capital like a property and mixes case inside the word.

I'll rename them to `language` and `pathAndFileName` and update every use in the method. I'm deliberately not touching the slight oddity of switching on CurrentCulture but refining on CurrentUICulture, or the unused initial AppResource default, since changing either would alter behavior. Both variables are method locals, so nothing outside the method needs to change. No new test is needed because the file name selection and early return stay exactly the same.